When the attachment subroutine runs, the upload path and the selected file name posted by the browser are used exactly as received. A client can point them at any location. The file should always come from the server's temporary upload folder, identified by file name only.

Right now the 'SUBARCHIVODESDESELECT' routine takes AV7ArchUpload and AV21select as the form posted them. It then hands AV21select to parchivo along with AV18NombreArchivo. If the client sends a full path, that path flows straight into the attachment logic. So a refresh can pick up a file from anywhere, as in the test that posts a path inside the test folder. What I want is to remove any directory part. I trim each value and turn backslashes into forward slashes, so Path.GetFileName handles Windows-style input the same way on any platform. AV7ArchUpload is then rebuilt under the folder that gettemp returns. Only the bare name is kept for AV21select.

I'm doing this at the top of the routine rather than checking every caller, so whichever event reaches it behaves the same. I still need to look at how parchivo builds paths from AV21select. The test posts a full path plus "notas.txt" on a refresh event. It should find the original file untouched and the attachment list unchanged.